The serialized config string comes out garbled whenever it holds non-ASCII characters. Accented letters and other multi-byte characters turn into several wrong characters, so saved configuration text is corrupted. The string should match the XML exactly as written, for every character.

Right now, after myXMLFile is flushed, the bytes from stream.ToArray() go into byteata and are copied into sBuilder one at a time through Convert.ToChar. Each byte is widened straight to a char. That is fine for ASCII, but it breaks a UTF-8 multi-byte sequence into separate chars, each with the byte's value as its code point. The XML writer probably emits UTF-8, since no encoding is given. That is the reason for the mojibake in strConfig.

The fix is to decode the whole array at once with System.Text.Encoding.UTF8.GetString and append the result to the existing StringBuilder. Decoding byte by byte cannot be right for multi-byte text. I should check how the writer is created, because the UTF-8 choice depends on it. If the writer adds a BOM, GetString keeps it as a leading U+FEFF, so that still needs a look. A test should round-trip config text with accented and non-Latin characters and compare strConfig to the original XML.